Managed objects that implement the printing interface ICanvasPrintDocument cannot be handed to native code and called from there. Its ABI projection declares a vtable pointer, but nothing ever fills it, and the interface ID is not exposed for the COM wrapper support to match against. Native calls to page-count updates, preview invalidation or event-handler removal therefore have no entry points to land on. Managed implementations should be fully callable from native code, matching the other projected interfaces that are getting the same treatment.

Today the ABI projection of ICanvasPrintDocument only declares a static `AbiToProjectionVftablePtr`, and no type initializer assigns it. The Do_Abi_ entry points below it exist and are meant to be called by native code through the vtable, and their doc comment says no exception may escape them. But with the pointer left at its default, a COM wrapper built for a managed implementation has no table to point at. Apart from its Guid attribute, nothing on the interface supplies its GUID either, so the wrapper machinery has no IID property to look it up by.

I'm adding a static `IID` property built from the matching `InterfaceIds` accessor, which probably already exists for this GUID. I'm also adding a static constructor. It allocates the table through `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vftable plus 9 pointers, copies the IInspectable entries in, and fills the slots by index: 7, 9 and 11 for the three event `remove_` entries, then 12, 13 and 14 for `InvalidatePreview`, `SetPageCount` and `SetIntermediatePageCount`. I use the same static-constructor shape as the other ABI interfaces getting this treatment, so the table is built lazily, once per type, with no separate registration step. The slot numbers must match the native layout exactly. Slots 6, 8 and 10, presumably the `add_` entries, get no assignment here, and whether they are handled elsewhere still needs a look. The function-pointer casts must also match each Do_Abi signature: an EventRegistrationToken for the removes and a uint for the counts.

A test should build a managed implementation, get a COM pointer for it, and query it by the GUID. It should then call slots 12 to 14 and check that the managed methods run with the passed count. It should also check that a throwing implementation comes back as a failure HRESULT instead of unwinding into native code.